When CombatStats.Attach runs more than once in the same encounter, every creature already in CombatManager's target list gets counted and subscribed again. Enemy counts double and listeners fire twice. Attaching again should never count or subscribe the same creature a second time.

Attach walks CombatManager.Instance.Targets and replays each existing target through OnTargetAdded, so targets that existed earlier are counted and get listeners. OnTargetAdded only checks that the target has an AI component. After that it decides whether the creature is friendly and, if it is not, adds it to the enemy count and attaches listeners. Nothing records which AIs were already handled. A second Attach therefore counts every creature again and subscribes it twice. I'll keep a private list of attached AI instances on CombatStats and skip any AI already in it. An AI is added to the list before the friendly check, so friends are remembered too and are not re-examined. Tracking by AI is an alternative to unsubscribing and resetting state inside Attach. I chose it because it is local and leaves the replay logic as it is. Contains is linear, which is fine at encounter sizes. Whether the list should be cleared on detach or between encounters still needs a look.

The test should call Attach a second time after spawning a friend, a companion and an enemy. Then it should kill all three and check that only one enemy is counted. Friends and companions from the friendly spawners must still not count as enemies.